When automatic location lookup fails and the tray app asks the user for a city, the weather fetch still runs on the same 60-second budget that started before the lookup. That budget keeps running while the dialog is open, so a user who takes a while to type a city gets a cancelled fetch. After the dialog, the weather fetch should get a fresh minute.

Today a single CancellationTokenSource with a 60-second timeout covers both location.ResolveAsync and weather.GetCurrentAsync. AskCityAsync runs in the middle, as a fallback when ResolveAsync returns null. The timer keeps ticking while the city dialog waits for the user. If the user answers after the deadline, GetCurrentAsync starts with an already-cancelled token and fails even though the network is fine. The shared budget makes sense only when nothing interactive happens between the two calls.

I'll record whether the dialog was used. Then I'll give the fetch a new 60-second source in that case and keep the original cts otherwise, so the normal path still has one budget across both calls. Using `using var fetch` on the reused cts means it gets disposed twice, which is harmless for CancellationTokenSource. The comment needs updating to match. A test should show that a slow dialog answer still yields a fetch whose token is not cancelled, and that the non-dialog path still shares the one deadline. A separate adjustment in LocationService's catch filters, so it stops logging provider failures once its token is cancelled, probably still needs a look to see how it fits.